The serial frame splitter mishandles noise that comes before a frame head. A stray 0xFA tail byte in that noise, far enough in, stops the frame that follows from parsing cleanly. Under a heavy back-log, bytes can also go missing while data keeps arriving. Every real frame should be delivered, and noise before a head should simply be dropped.

Right now the splitter looks for the 0xFA tail starting at the absolute offset IndexDataTail, not measured from the 0xF5 head it found. If the noise before a head holds a 0xFA beyond that offset, the search stops on the stray byte before the head. The frame is then probably cut or thrown away. The fix is to start the tail search at i_index + IndexDataTail. A second problem is shared access to InputQueue. The reader thread enqueues while PopQueue takes Count, calls CopyTo and dequeues with no lock, and a plain Queue is not made for that. Also, the no-head branch dequeues list.Count bytes, and that count includes the DataLength * 20 padding. It can therefore eat bytes that arrived after the copy. I will take the queue's lock around Enqueue, around the Count and CopyTo pair so they match, and around the drain loop. The drain will remove only the bytes that were copied. A concurrent queue would not give an atomic count-plus-copy, so a lock fits the code better.

For tests, the existing 100-frame back-log test should check that exactly 100 "004" events arrive, not only the alarm. A new test sends a 32-byte frame after three noise bytes. It then sends 40 noise bytes with 0xFA at index 35, followed by a frame, and expects a "004". A last clean frame must still produce a "004", so nothing is left stuck in the queue.